The "add menu dates" dialog does not do anything yet. It opens with the begin and end dates set to tomorrow, but its menu, period, canteen and destination dropdowns are empty. Pressing OK copies nothing. Managers need to pick an origin menu, period and refeitório, a destination menu, and a date range. Then, on OK, every date the origin has in that range, ends included, should be copied to the destination menu. Cancel must leave the data untouched.

Today the form's Load handler is empty and so is ProcessarCopia, so the combos have nothing to bind to. Run only sets cInicio and cFim to tomorrow and returns whether the dialog closed with OK. To fill the combos I need lists of menus, periods and canteens, plus a stored menu-date record holding MenuID, PeriodoID, RefeitorioID and Data. Menu, Period and Canteen are just named entities, like User and UserGroup, so it makes sense to pull the shared Nome and DisplayName into a NamedEntity base and move those two classes onto it. I bind cbMenu and cDestino to separate Menu.LoadAll() lists. If both used the same list instance, they would probably share a binding position and move together. I refer to Menu by its qualified name because System.Windows.Forms also has a Menu type.

I run the copy from Run after ShowDialog returns OK and never on Cancel. It goes through MenuDate.LoadAll() and keeps records that match menu, period and refeitório, with a Data date between cInicio.Value.Date and cFim.Value.Date inclusive. Comparing .Date drops the time-of-day that DateTimePicker values carry. Each match is saved as a new record on the destination menu, with the same period, refeitório and date. The test should seed origin dates just outside and inside the range, plus records that differ only in period or refeitório. With OK, it should check that exactly the in-range matching dates appear on the destination with period and refeitório kept. With Cancel, it should check that nothing is copied.